The enum members that tag networked elemental effect messages are being renamed, for example Prefab to Visual, ColdField to AbsoluteZeroField, and Beam to Breath. The spawn path in this file still sends the old name and needs to use the new one. Otherwise it no longer compiles against the renamed enum, and remote peers get no spawned effects.

When the local instance is not on the playing path (ElementalVfxRpc.IsPlaying is false), the named-prefab spawn routine returns the result of ElementalVfxRpc.Send. It tags that message with ElementalVisual.Prefab and passes the prefab name, position, scale and the trailing true flag. Nothing is spawned locally in that case. Headless instances return null before any prefab lookup. The ElementalVisual members are being renamed across the project: Fireball becomes FireballImpact, WallEmergence becomes WallRise, StoneSkinHide becomes StoneSkinStop, and so on. In that scheme, Prefab becomes Visual.

The fix is to change only the enum member at this call site. The argument order, the scale, the zeros, the default colors and ZDOIDs, and the flag all stay the same. I am not renaming the local Prefab(name) lookup helper, because it is a separate method and not the enum member. The receiving side's switch probably still needs a look to confirm that Visual maps back to the same spawn-by-name handler. A test should send a named effect from the non-playing path and check that the receiver dispatches it as Visual, with the name and scale intact.